When the dashboard arranger control is unloaded and then loaded again, for example when moved between tabs or re-parented, it stops reacting to display changes. It stays detached until the DmContext changes. A reloaded control should pick up updates again on its own, without needing a context change.

Right now UserControl_Unloaded calls UnsubscribeEvents. UserControl_Loaded refreshes the arranger and clears SelectedSurface but never subscribes, so after an unload/load cycle no handlers are attached. The existing comment admits this: the control stays detached until DmContext changes, which probably resubscribes through a property-changed path. In WPF, Loaded and Unloaded can fire many times over a control's life, so the subscription has to be restored on every Loaded, not only on first load.

The simplest fix is to call SubscribeEvents at the top of Loaded, before RefreshArranger, so the refresh runs with events already live. I still need to check that SubscribeEvents is idempotent. On the very first load, or after a DmContext change has already subscribed, a second call must not attach duplicate handlers. If it does not unsubscribe first, I should make it do so. I also need to check that it handles a null DmContext. I'll update the Unloaded comment to match. A test should load, unload and reload the control, raise a context event, and assert the handler runs exactly once.